The MinLnv web service client needs dependable, tested behaviour for failures and synchronisation. A query the registry rejects with any error other than IRD-00187 should be reported as FAILED, retried up to the requested number of tries, and should stop a synchronisation with a "Synchronisation failed" error. Refused credentials should be reported as FORBIDDEN. An unknown animal should be retried, but a malformed animal number should fail without a request ever being sent. Synchronisation should query in windows of at most one month and refuse a request that has no dates. Otherwise partial or broken results pass silently.

The service classes `MeldingenWS`, `DierenWS` and `MachtigingenWS` return a response whose `pState.pEnum` is an `EResponseState`, plus a `pProcessingResult` holding the registry's error code. Today the tests in `MinLnvWSTests` only check availability with a wrong password. They do not pin down how a negative registry answer becomes a state, whether retries happen, or how `mSynchroniseRelation` splits its date range. I need to read the mapping code in the services before deciding how much of it changes. I probably have to separate three cases: IRD-00187, which appears to be the harmless "nothing found" answer; any other N-answer, which is a real failure; and a rejected login.

For the general query, calling `mRaadplegenMeldingenAlg` without a holder makes the registry answer with IRD-00010. That has to come back as FAILED with that code in `pProcessingResult.pErrorCode`, and with `iMaxTries` set to 2 the recorded request count has to grow by exactly three: the first attempt plus two retries. A synchronisation over the same service has to raise an exception whose message contains "Synchronisation failed". Carrying on with a partial result would leave the relation silently incomplete. A wrong password on `mGetRelationDetails` has to map to FORBIDDEN rather than FAILED. Retrying that case cannot help, and the caller must be able to tell it apart.

For `mRaadplegenDierDetails`, an unknown but well-formed number such as "699999999" gives IRD-00192. That answer is FAILED and retried in the same way, again three requests. A malformed number like "NL12AB" should be rejected locally: FAILED with a `NotFoundException` in `pException`, and the request count unchanged. I choose this over sending the number and letting the registry reject it. It avoids pointless calls, and the retry loop must not run for input that can never succeed. So the number check has to happen before the retry loop, not inside it.

Synchronisation needs windows of at most a month, because the registry probably limits the range of a single query. I step from the start date one calendar month at a time and clamp the last window to the end. For event dates from 1 January to 10 March, that gives 01-01/01-02, 01-02/01-03 and 01-03/10-03, with the until date included as the last end. When a recording period is set through `pSyncFromDate` and `pSyncUntilDate`, the windows run over that period instead: 15-01/15-02 and 15-02/10-03. The event dates are then passed unchanged in every request. Splitting both ranges would multiply requests for no gain, so only one of them is split.

A sync object added without dates has to throw `ArgumentException` before any request goes out. Guessing an unbounded range would be worse. Month stepping also needs care with month ends. I step from the original start date rather than from the previous window's end, so a start on the 31st does not drift. The test's dates avoid that case, so I'll check it by hand.

The tests should pin the exact states, the error codes, and the request counts taken before and after each call, so that retries and skipped calls are visible. They should also pin the exact window strings in order, filtered to holder "7000003" and status VG, and the exception types and message. The second synchronisation reuses the same service, so I skip the first three windows when asserting on the later ones.